The controller buttons are named after one controller's A/B face buttons, which is wrong on other devices. The body slots read noun-last ("ShoulderRight"), unlike the other spots. The menu shows these names, so buttons should have device-neutral names and slots should read left/right first.

Today the look-press handler reads Btn.A when code is 1 and Btn.B otherwise, and advances with NextSlot on a fresh press. The cross-body strap logic picks the opposite shoulder with WearSlot.ShoulderRight and ShoulderLeft. Both enums are now defined with other names. Btn lists Trigger, Grip, Primary, Secondary in ControllerButton's order, and WearSlot puts the side first, as in LeftShoulder and RightShoulder. So this file has to use the new names. I am keeping the logic as it is: code 1 still maps to the first face button and anything else to the second, and the shoulder swap stays a plain ternary. Adding a helper would gain nothing for two uses.

WearSlot values are saved in guns.txt and used as bits, so the numbers matter more than the names. LeftShoulder must stay 0 and RightShoulder 1, and I still need to confirm that this matches the old order. If the menu or saved preferences store Btn by name, old "A"/"B" values probably need mapping too. A test should check that each shoulder maps to the other one, and that the existing check still stops a disabled or identical second spot.